If a vote section is deleted and then created again for the same area and owner, looking it up afterwards does not reliably return the new section. Re-created sections should be found again, because owners can delete and re-create sections and the lookup must reflect what exists.

`VoteSections.CreateSection` writes the section through `VoteDataProvider` and then puts it in the cache with `CacheRepository.Add`, keyed by `GetCacheKey_SingleVoteSection(PresentAreaID, OwnerID)`. The key depends only on area and owner, so a re-created section reuses the deleted one's key. I still need to check what `DeleteSection` and `GetSection` leave behind under that key. Probably something remains, such as an empty or stale entry, and `Add` probably does not overwrite an existing key. The fresh section then never reaches the cache, and `GetSection` keeps returning the old value.

I don't want to depend on how deletion cleans up. Creation has just written the authoritative value, so `CreateSection` should always overwrite the entry with `CacheRepository.AddOrReplace`. That fixes every path that leaves something under the key. The existing section test already covers deletion. I'm extending it to create, delete and re-create owner 26030, then assert that `GetSection(Votes.AreaID, 26030, true)` returns a section whose `OwnerID` is 26030.